The per-file handle tracking misbehaves when several threads open and close files at once. The shared dictionary of handles is read and written with no coordination, so concurrent calls can corrupt it or throw. When a different thread takes over a file, its ownership is not recorded, and waiting on a file whose handle was already released still goes through a native wait on an empty handle. File tracking needs to hold up under concurrent use.

Today SetLastHandle checks ioHandles with ContainsKey and then calls Add or indexes into it, and the wait routine does the same ContainsKey-then-index lookup. Nothing guards the dictionary, so two threads registering the same fileName can both miss and both Add, which throws. Concurrent writes can also damage the dictionary's internal state. I'll put the lookup and the Add under lock(ioHandles), using TryGetValue so the check and the insert happen in one critical section. I keep the blocking WaitHandleNative call outside the lock. Holding the lock while waiting on a native handle would stall every other file's bookkeeping behind one slow close. Swapping in ConcurrentDictionary would solve the map itself, but a small lock is enough here and keeps the change narrow.

Two more details. When a different thread waits for the previous owner and then reuses the entry, only Handle is updated and Thread keeps pointing at the old owner. That means the same-thread reuse check gives wrong answers afterwards, so I'll set wi.Thread to the current thread as well. In the wait path, an entry whose Handle is already IntPtr.Zero (released by an earlier wait) should return true right away rather than calling the native wait on a zero handle. Tests should cover: parallel registration of one name without an exception; a second thread taking over and then reusing from that same thread without waiting; and a repeated wait returning true immediately.